Across the persistence layer, every place that passes the current operator code as the `@Operador` parameter wraps it in a needless cast to object before falling back to an empty string. The cast suggests that the fallback depends on it, which misleads readers. Please tidy these call sites so they read plainly. Stored values must not change: the operator code, or an empty string when none is set.

Today, on both the insert and update paths in this file, `@Operador` is built from `(object)Modelo.Cadastro.Comum.CodOperador ?? ""`. The other DAL classes follow the same pattern, some using `Comum.CodOperador` directly. The cast is probably leftover noise. If `CodOperador` is a string, which I still need to confirm, then `CodOperador ?? ""` is already a string. It binds to the `SqlParameter(string, object)` constructor exactly as the object-typed expression did. Either way, a null code becomes "" and never reaches the parameter as a null reference. So dropping the cast changes readability only, not the value sent. The one edge case is if `CodOperador` turns out to be something other than a string. Then the plain form either won't compile or changes type, so the type check decides whether this is safe.

I'll drop the cast the same way at every `@Operador` call site in the project, not only in this file, so the pattern stays consistent. One comment elsewhere says the cast is what enables the fallback, so I'll reword it. The comments in this file only describe the empty-string fallback and stay as they are. A test should pin the behaviour down: with `CodOperador` null, the `@Operador` value is ""; with a code set, the value is that code, still typed as a string.